The domain object sources still use the old Belridor.Torlanor root namespace in their imports and declarations. The product is moving to Belridor.Gulliver, so this file, which declares DeletedDomainObject, must build and resolve its types under the new root alongside the rest of the domain objects.

DeletedDomainObject is declared in Belridor.Torlanor.DomainObjects. It imports several Belridor.Torlanor.Infrastructure namespaces: the root, CachingFramework, ConstantsFramework, DatabaseFramework, DomainObjectFramework, ExceptionFramework, I18N and PropertyTypeFramework. The infrastructure and sibling domain object files are moving to the Belridor.Gulliver root. If this file keeps the Torlanor root, it stops resolving ProjectDomainObjectBase and the framework types, and it ends up in a different namespace from DeleteManager and the other domain objects. So I point each import I keep at the Gulliver root and rename the namespace to match. I leave Belridor.PCDesigner.DatabaseAccessServices alone, since it is not part of the rename.

I don't carry the ConstantsFramework and PropertyTypeFramework imports over. I don't expect this class to need them, but the build will confirm it. I also don't add a global alias or type forwarding. Callers across the project probably switch namespaces together, so a plain rename keeps things simplest. I still need to check the remaining files, any fully qualified references and any reflection-based type names that use Torlanor strings. A compile of the whole project is the main test. A delete-all test should show that DeletedDomainObject still loads and saves records.